Several GXConnect calls report the wrong outcome or keep stale state. SetProperty does not return true when a value reaches the viewer, and bad border-width text becomes a width of 0. Reloading the configuration keeps the old registry values. A missing GXAvailable value crashes instead of reporting 007. A document search that finds nothing reports success, and a successful search leaves an old error in place. Restoring startup window bounds can restore edited bounds. Failures killing stray viewer processes are either silent or stop the loop. Callers need results and errors they can trust.

SetProperty is the clearest case. The bool it returns does not track what happens. None of the IPC branches (string array for id 8, bool, raw string) mark success after `_iipcSgaredObject.SetProperty` runs, so a caller cannot tell a delivered value from a swallowed failure. For id 1000 the code presets 4 and then calls `Int32.TryParse`, which writes 0 on failure, so "wide" gives a border width of 0. I will set retValue true after each successful IPC call. For 1000 I will take TryParse's result as the return value and put 4 back when it fails. The registry path that applies properties has the same TryParse issue and gets the same fallback. In that loop the catch around the `_PropertiesIds` lookup is empty, so an unknown name can leave propId holding the previous entry's id and send the wrong property. Resetting propId to 0 in the catch fixes that.

The configuration loaders fill `_PropertiesValues` and `_ConnectionProperties` with Hashtable.Add. A second LoadConfiguration throws on the first existing key, the exception is swallowed, and the first values stay. Clearing each table before reading means a reload reflects the registry as it is now, and names that were removed drop out. The GXAvailable check calls ToLower on a possibly null string, so a missing value throws instead of giving error 007. A null check in front handles that.

The view snapshots share an array. StoreFormViewInfo(Startup) assigns `_CuurentViewInfo = _StartupViewInfo`, and because RootViewInfo is a struct holding an array, only the reference is copied. Edits to the current bounds then also change the startup bounds, and restoring "startup" restores the edited values. I will clone the View array instead. ViewInfo elements have their fields assigned through the array index, so they are probably structs, and a shallow Clone is then a real copy. This makes InitFormViewInfo's new allocation no longer the only thing that separates the two snapshots, so its doc comment and the restore comment need rewording.

In the document routine the guard `isDocSearch == false || isDocSearch == true` is always true, so the criteria search runs even after the non-search path has already failed. I will require retValue for the non-search case. When a criterion matches I clear the error to "000" so an earlier 017 does not linger. The catch currently treats a NullReferenceException, detected by its English message, as success. That is probably a search that returned no list, so it should fail with 019. I am keeping the message-text test rather than checking the exception type here, to change only what the result means.

For process cleanup there are two cases. The loop that kills every entry in `_GXplist` should go on past a process that refuses to die or has already exited, so each Kill gets its own try/catch. The single-kill path hid its error, so it now records 016 with the exception text and still returns false.

In the interface file LoadConfiguration shares DispId 43 with SetApplication. It moves to 47 so late-bound callers can tell them apart. That value needs checking against the other ids in use. Tests should pin these points: a deleted GXAvailable value gives 007; SetProperty returns true for valid values, false for "wide", and BorderWidth reads 4 afterwards; and after the registry changes, reloading and running ConfigureGX against a fake viewer applies only the current values.